The offline operation executor still uses the old names for three enum members. One is the "transfer from field" filter type of an operation. Another is the positive transfer type, which is named unlike its counterpart NegAdjmt. The third is the item modification state used when a field's operation result must be uploaded. These model names are being unified across the project, and this executor has to follow so the solution still builds. Behaviour must stay exactly as it is: the lookup transfers, the positive and negative adjustments on insert, modify and delete, and the upload flag on modified items.

This executor uses the old names in three kinds of check. For lookup transfers it checks `FilterType == OperationFilterType.TransferFromField`. That check appears in the parent-card loading loop, in the destination-field copy, in `GetRelatedStringValue`, in the page-operation pass and in the two searches that find which lookups a source field feeds. For adjustments it pairs `OperationType.TransferFieldsPositive` with `OperationType.NegAdjmt`. In the card-value setter it chooses `CardItemModificationType.ByOperationWithDirectUpdate` when `Field.UploadOperationResult` is true and `ByOperation` when it is false.

The model types these names come from are probably being reorganised together with the filter work around them. That work brings in filter criteria that carry their own filter type, and list criteria that know their type, whether they are the user's own value and whether they are page-predefined. Once the old enum members are gone, every reference here stops compiling. The pair TransferFieldsPositive/NegAdjmt was also lopsided. The positive member now becomes `PosAdjmt`, the field filter kind becomes `FilterType.Field`, and the upload state becomes `ByOperationButUploadResult`, which says more plainly that the result is still sent to the server.

I am choosing a straight rename over keeping the old members as obsolete aliases. Aliases would leave two names for one meaning in the operation model, and it would stay unclear which one configuration code should compare against. A mechanical swap at each comparison also keeps the control flow byte-for-byte the same. That matters because this file holds a lot of order-sensitive logic.

The main risk is the sign of each adjustment, so I will keep it unchanged at every site. When a modified source item is pushed to a related card, a positive adjustment subtracts the adjustment from the current related value and a negative one adds it. In the two branches of the recalculation pass, one branch subtracts the source value for a positive adjustment and the other adds it, with the negative case the opposite in each. On delete, a positive adjustment multiplies the source by -1 and a negative one uses it as it is. The filter that skips any operation that is neither positive nor negative must still come before the `lastOperation`/`reachLast` cursor check, so the cursor only moves over adjustment operations. The lookup path must still load the parent card only once and share it across every field-filtered operation.

Other places probably still use the old names and need a look. These include whatever reads operation types and filter types from the downloaded configuration, particularly if values are matched by enum name and not by number. They also include the code that decides what to upload from the modification type, and any screen or script code that compares against these members. The filter-related files are changing in the same sweep, so I need to recheck that the executor's idea of a field filter still lines up with the new criteria types.

Tests should pin the behaviour. A positive and a negative adjustment should each be run through insert, modify and delete, with the resulting related values asserted, nulls included, since the nullable add and subtract helpers handle missing values. A lookup operation with a field filter should fill the destination from the parent card. A field with `UploadOperationResult` set should end with the upload-result modification type, and one without it should end with the plain `ByOperation`.